Module images leak GDI bitmaps. Drawing a disabled module creates an intermediate bitmap that is never freed. Computing the diagram image rectangle also reads the Image property twice, and each read builds a fresh Bitmap that is never disposed. When the diagram is redrawn often, GDI handles and memory keep growing. These temporary images should be released.

The Image getter returns a freshly built Bitmap every time. It ends with new Bitmap(moduleImage). When the module is Disable or DisableWithErrorMsg, it first wraps moduleImage in another new Bitmap, calls TransparentImage on that copy, and puts the result back into moduleImage. The copy is never disposed, and the final return then makes yet another Bitmap. So the disabled path leaves one orphaned bitmap per call. I'll wrap the copy in a using block and return the TransparentImage result directly. This assumes TransparentImage returns a new image rather than the instance it was called on. That needs a check, because disposing the copy would break the returned image otherwise. Returning early also drops the extra final copy on that path. Callers still own the returned bitmap, as before.

GetModuleDiagramImage reads Image.Width and Image.Height, so it builds two bitmaps and throws both away. I'll take Image once into a local inside using and read both dimensions from it. That halves the allocations and frees the one that remains. Other callers of Image probably leak the same way and are worth a look. A test should check that the rectangle width is unchanged and that a disabled image is still drawn with transparency and stays usable after the getter returns.